Several test classes each write their own copy of the new-user start: agree to the policy, tap the top screen, reach HomeScene. These copies have drifted apart. Some check the scene and some don't, and some agree by taps while others agree by calls. One shared start is wanted so every test reaches home the same way.

The Home helper in HomeTests starts TopScene, taps ButtonPolicyCheck, ButtonPrivacyPolicyCheck and ButtonAgree, waits, calls TopSceneController.OnTapBackground, waits, and asserts the scene is HomeScene. Other test classes do nearly the same with small differences. One skips the checkbox steps and only calls PolicyAgreePopup.OnAgreeButton. Another never asserts HomeScene. A third copies a registered data folder by hand. One also carries its own Do loop.

I'm moving all of this into PlayerSession as layered starts: StartTopScene, then StartAgreed, then StartHome. Agreement commands can be passed in, with AgreeCalls as the default. I'll also add DataDirOnce and StartOnCopy for the shared data folder, and an instance Do. HomeTests keeps its own agreement path, the popup's taps, because it is the suite that exercises those buttons. So it passes those three tap commands instead of the default calls.

A few things differ from the old HomeTests path and need care. The shared start sends a wait right after starting TopScene and before the taps. StartHome also sends the background tap and the wait through Do. The HomeScene assertion has to stay inside StartHome. Each existing test should still reach HomeScene unchanged.